The shell command code, the access code command and the PLC ID service check for results that the shell command ErrorCode enum does not define, so they cannot build or report those cases. The enum should cover them while every existing value keeps its number.

The enum currently ends at UnsupporetedShellCmd = 10003. Its callers use names that do not exist in it, such as Success, ERROR, FAILED, UNSUPPORT_SERVICE, NULL_POINTER, DISCONNECTED and NO_ACCESS_RIGHT. Where a member with the same meaning already exists, I point the caller at it: UnsupporetedShellCmd, NotConnected, AccessDenied, and Unknown, which the executors return when a command runs without error. Where no member fits, I add one: Unknown1 for a null device, Unknown2 and OperationFailed, ReturnResultInvalid when the status regex doesn't match, ReturnStatusInvalid when the status isn't the executor's SucceedCode, and SHELL_PLC_ID_NOTSET, ConnectedDeviceIDMismatchModeSelected and UnSupportedShellCmdOnDI4 for the PLC ID side.

I append the new members from 10004 on rather than renumbering, because the existing codes may be stored or compared as integers. NoError becomes an alias of Unknown. One edge case: Enum.ToString on that shared value may return either name. Also, the new members have no Description attribute, so any localized lookup needs checking. Tests should confirm that the old values keep their numbers, that the new ones are distinct, that NoError equals Unknown, and that the access code paths return ReturnResultInvalid and ReturnStatusInvalid.